The question view models expose members that nothing uses. On BaseQuestionViewModel these are an IsValid property and an overridable RerenderAsync. The list view models store health-condition and layout values that are never read. This dead surface makes the view models harder to follow, so it should be trimmed down to what is actually used.

BaseQuestionViewModel has an IsValid property that just forwards Question.IsValid, and RerenderAsync raises a change notification for it whenever updateValidation is true. ValidationMessage already carries what the UI needs about validation, so I'm dropping IsValid and its OnPropertyChanged call. I'll keep the ValidationMessage notification and the updateValue and raiseRerendered paths. RerenderAsync is virtual, but I'm making it non-virtual on the expectation that no subclass overrides it. I still need to check the derived question view models and any bindings or XAML before I commit to that, because an override or a binding to IsValid would break.

The same cleanup applies to ListButtonsVM, which drops IsVertical and ShowScores, and to ListHealthConditionsVM, which drops HealthConditions. Their constructor signatures stay the same so the factory calls don't change. The factory test currently asserts on those properties, so it should only check that the right type is created and that a health-condition list still throws when no conditions are set.